The loader's tests only cover the maintenance switches called through Main inside the test process. Nothing checks the ordinary start of the handheld program the way the README describes it, as a separate mono process. That leaves two behaviours unguarded. On a fresh device the start should create the custom parts catalog and reach the main menu. A second start while one instance is already running should exit cleanly without opening a second main menu. Both are easy to break without anyone noticing, so the suite should cover them.

Right now the loader tests reach Program.Main through reflection and pass it argument arrays. That works for the maintenance switches. It says nothing about a plain start with no arguments, which brings up the UI, writes the log and builds the settings folder. A plain start can't really be run in-process, because it would stay in the main menu and would share the test runner's settings folder. So I plan to launch the loader as a child process, "mono SELVEREN.Aspect.Mobile.Loader.exe", with the assembly's directory as its working directory, the way the README starts it. The class summary should then describe both cases, M1 and M2.

To make the run count as a fresh device, the child gets its own HOME, its own XDG_CONFIG_HOME under that home, and TMPDIR pointed at the same home. I also set MONO_IOMAP to all, probably because the program uses Windows-style path casing. The test clears a fixed folder under the temp path before each run, so leftovers from an earlier run can't hide a missing catalog. I work out the settings path by taking Locations.Settings, removing the Locations.ApplicationData prefix, and joining the rest onto the child's .config. That way I don't hard-code the folder name. This assumes Settings sits under ApplicationData, which I should check.

To know the main menu is up, I wait for "Application Starting..." in Logs/Aspect_log.txt using Ui.PumpUntil with a 60000 ms limit. The running program keeps the log open, so I read it with FileShare.ReadWrite. Otherwise the read could fail while the program still holds the file. Once the log line appears, I check two things: Custom Catalog.jac exists in the catalog folder named after ReservedGuids.HandheldPartsCatalog, and the first process is still alive.

For the second-start case, I launch a second process against the same home. It should exit within 30000 ms with exit code 0. After that the log should still contain exactly one "Application Starting..." and the first process should still be running. Counting with Split on the phrase is simple and enough for this check. Checking the exit code together with the log count tells apart "refused quietly" from "crashed" and from "opened a second menu".

The first process must not outlive the test, so the finally block kills it if it hasn't exited. Both processes are disposed through using blocks. The test class already belongs to the "Settings folder" collection, so it won't run in parallel with other tests that touch settings, even though this test uses its own home. None of this needs production code to change. The new test only exercises what the loader already does.